Archives built from IMAP messages end up looking for, and appending to, files ending in ".zip.zip". So after the first message, later ones may not land in the archive actually written. Existence checks and append targets should use a single ".zip" extension, matching the real archive file.

CreateArchiveById combines archiveOutputPath and archiveName into a bare filePath. For each message it asks ArchiveAlreadyExsists whether the archive exists; if so it appends through AddEntrysToArchive. Both the existence check and the append target add ".zip.zip". The archiver that creates the archive is given the bare name and probably adds only one ".zip". If it does, the check never finds the archive and every pass takes the create branch, which may overwrite the archive instead of appending. I'm changing both suffixes to ".zip" rather than teaching the creation side to write ".zip.zip", because a doubled extension is not a useful file name. The comment about the suffix needs the same fix.

The same doubled suffix appears in the Exchange contact and task paths. One of them spells it as ".zip" + ".zip". All of them change together so every caller agrees on one name. A test should run two messages through CreateArchiveById into an empty directory. It should check that exactly one "<name>.zip" exists, that no ".zip.zip" file exists, and that both entries are inside it.